Several helpers in the financial series code take parameters named A_0, A_1, A_2 and A_3. These are the per-series compaction rule and the static helpers that clear data and create data arrays or bound array views. The names say nothing about what each argument is. Readers have to work out from the call sites which integer is the series index and which is a range bound or a point count, and that is easy to get wrong. Please give these parameters descriptive names so the methods read clearly, with no change to their behavior.

Today CompactBySeries(IDataArray A_0, int A_1, int A_2, int A_3) compares A_1 against BindingSettings.LowSeries, HighSeries, OpenSeries and VolumeSeries. From that it picks CompactFormulas.Min, Max or First, or Sum for volume, and falls back to CompactFormulas.Last. It passes all four arguments straight through. The doc comment already explains the rule in terms of series, so A_1 is clearly the series index. The two integers after it are probably the first and last indices of the range being compacted; I still need to check how CompactFormulas treats them before I call the last one inclusive. ClearData just calls Clear on its IDataEx. CreateDataArray and CreateDataArrayView build a DataArray or a BoundDataArray over the IDataEx and call SetSize(A_1, A_2, true). That makes the two integers a series count and a points count.

I am choosing names that match the roles the bodies already imply: array, series, first and last for the compaction helper, and data, series and points for the factories and ClearData. I am not changing signatures, parameter order or types. I am also leaving the unclear A_ names elsewhere in the file alone, because a wider sweep would make this harder to review. These are renames of parameters only, scoped to each method, so no call site needs to change.

The one thing to be careful about is binding order. Every reference in each body has to move to the new name that sits in the same position. In particular, first and last must go to CompactFormulas in the same order A_2 and A_3 did, and series and points must reach SetSize as A_1 and A_2 did. None of the new names clashes with a member that a body uses. The local v in CompactBySeries is unchanged. The BindingSettings comparisons and the true argument to SetSize also stay exactly as they are.

No new behavior needs testing. The existing compaction tests should still pass: low takes the minimum, high the maximum, open the first value, volume the sum, and every other series, close included, the last value. If there is no test for the factory helpers, a quick one should check that an array they create reports the series and point sizes it was given. That guards against a swapped rename.